The DB2-to-SQL Server query transformer keeps its regex matches in variables called m1, m2 and m3. The names give no hint of which pattern each holds, so readers have to trace back to the regex definitions. The variables should be renamed to say what they match, with behaviour left exactly as it is. Similar opaque names elsewhere in the project are being cleaned up in the same pass.

The method builds three regexes: toplimit for the FETCH FIRST clause, ur for WITH UR / FOR READ ONLY, and sel for the first SELECT. It matches each against the input. m1 holds the toplimit match. When it succeeds, its text is removed and, if m3 (the select match) succeeded, the first SELECT gets TOP plus the captured count from m1.Groups[1]. m2 holds the ur match. When it succeeds, its text is removed and the isolation-level statement is prepended. The numbered names add nothing, and m2 versus m3 is easy to mix up. I'll rename them topLimitMatch, readOnlyMatch and selectMatch, after what they match rather than after the regex variable names, so they stay readable even though sel and ur are terse.

This is purely a rename. Every use has to change together: the success checks, the Value used in Replace, and Groups[1] inside the TOP string. If one is missed, it won't compile, which is reassuring. I'm leaving the regex field names, the order of operations and the replacement strings alone. I'll do the same in the reverse transformer (noLockMatch, topLimitMatch) and in the other numbered or shouty locals. Existing tests for FETCH FIRST → TOP and WITH UR → READ UNCOMMITTED should pass unchanged.